Callers of the PBX wrapper cannot release the server's COM interfaces when they are done; they must wait for the object to go away. A new licence wrapper built on the PBX class also needs to report "interface not offered" the same way. Both should work from outside the base class.

SClPbx connects when it is constructed and asks the server for each interface. Its Disconnect releases every pointer it holds and sets each to null, so a second call does nothing. Disconnect is protected, though, so code using the wrapper cannot free the server objects at a moment it chooses. I am making it public rather than adding another release method, because the existing one already handles repeated calls safely. Whether a finalizer or Dispose path also calls it still needs a look, so that the pointers are not released twice. Methods such as ForceLogoffUser call through m_pPbx without a null check, so using the object after Disconnect is worth checking separately.

The new licence class derives from SClPbx and returns E_NOINTERFACE when m_pPbx4 is null. The constant is private now, so I am widening it to protected. That keeps one definition of 0x80004002 instead of a second copy. A test should check that calling Disconnect twice is harmless, and that licence calls return E_NOINTERFACE when the server lacks the version-4 interface.